The delete-button click handler in the sensor notes tab wraps its lambda in an explicit Func<Task> conversion that adds nothing but noise. It should be tidied to the plain form, with behaviour unchanged: each button must still delete the note it was rendered for.

Right now the note delete button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>, and the lambda calling HandleDeleteNote(note.Id) is wrapped in new Func<Task>(...) first. The lambda alone already converts to an async delegate, so I can pass it straight to Create and overload resolution should still pick an async overload that returns a Task. This fits the other small tidy-ups going in alongside it: inlining temporaries, dropping an unused exception variable, and removing a needless interpolation prefix.

What has to hold is the closure. The existing comment says the id is captured at render time so the delete still targets the right note even if the list reloads before the tap. Dropping the wrapper leaves the capture of note.Id exactly as it is. If there is a test, it should pin down that clicking a given row's button calls HandleDeleteNote with that row's id, and that the returned task is awaited.